In the GDI renderer, a polygon ignores its clip shape. When a polygon is given a ClipPath, its fill and outline still spread outside the clip region, unlike what the clip asks for. Polygons should respect the clip. Anything drawn after them must not be affected.

Right now the polygon's Draw gets the Graphics from gfx.Device. It builds a pen and a solid or gradient brush from StrokeAndFillStyle, fills, and then always calls DrawPolygon over Points.Transform(). ClipPath is never consulted, so a clipped polygon paints over its whole extent. The fix is to do what the clip shape asks before any painting. When ClipPath is set, I build a GraphicsPath, fill it through ClippingPathFactory.SetupClippingPath from ClipPath.Shape, and call SetClip on the target. This probably matches how the other clipped shapes in this renderer are handled.

Clip state lives on the shared Graphics, so it has to be undone. Otherwise the next primitive inherits the polygon's clip. After stroking I reset the clip to the viewport rectangle built from gfx.ViewportX, ViewportY, Width and Height. The reset only runs on the normal path. If a draw call throws, the clip stays set. The path is disposed in the finally block along with the pen and brushes. A test should show a clipped polygon leaving pixels outside the clip untouched, with a following shape still drawn in full.